The pseudo-MPEC circular builder uses local names that don't say what they hold. The observations file path is called exactLines. A note taken from the run's residual file is called historical, even though it is the current run's note and not remembered station history. The rows-per-column count is called each. The wrap break index is written break_at, which doesn't fit C# naming. The same misleading "historical" name shows up as a parameter in the station-history helper. I'd like these renamed so a reader can follow the code correctly. The generated circular must not change at all.

The circular builder works in three steps. It reads observations.obs from the run directory if the file exists and keeps only 80-character lines. Otherwise it uses the Obs80 lines from the stored rows. It then builds station notes, and a note taken from runNotes is preferred over the supplied one. Any lines MpecStationHistory.MissingFromRun reports as missing are appended to it. Finally, residuals are laid out in three columns filled top to bottom, and text is wrapped at a width with three-space continuation lines. The logic is fine. The problem is the names. The path variable exactLines sounds like it holds lines. The variable historical holds the run's own note, which is the opposite of the remembered history that MissingFromRun compares it against. The name each hides that it means rows per column. The name break_at is snake_case in C#.

I'll rename only the locals: observationsPath, runNote, rowsPerColumn and breakAt. Nothing about control flow changes. I'm not restructuring the ternary or the wrap loop, even though both could be tidier, because a pure rename keeps the review trivial and the output identical. The comments already describe the behaviour accurately, so they can stay as they are.

MissingFromRun also calls its parameter historical. It filters the remembered lines for a code, keeping each one whose text after the first four characters does not appear in the note, compared case-insensitively. The value passed in is the run note, not history, so that parameter should become note for consistency. Any caller that uses a named argument would need updating. I need to check for that, though positional calls are probably all there is.

Because behaviour is meant to be identical, tests should pin down the output rather than the names. First, when observations.obs exists, only its 80-character lines appear. Second, a run note overrides the supplied note and gets the missing-history suffix. Third, the leading "(500)" prefix becomes "500". Fourth, seven rows produce three lines per column. Fifth, wrapping splits hard at the width when the last space lies before index 4. A golden-text comparison of one full circular before and after would cover all of this.